Direct control of a ship is not finished. Once a single ship is selected, the held movement keys, the cursor and the fire buttons should steer and fire it continuously, and each change should reach multiplayer the same way as any other player order. The network should not be flooded with identical orders while nothing changes. The camera should also stay with the controlled ship, looking ahead toward the cursor, and move smoothly rather than jumping with every mouse flick. Without this, the mode cannot actually be flown.

This state already handles the direct-control hotkeys, such as toggling weapons, and pushes some input through `Game.NetManager.EnqueueInput`. Nothing yet turns the live controls into a standing order on the ship. Nothing keeps the camera on it either. Two pieces are needed: a per-tick handler that builds the order, and a per-frame handler that places the camera. Both must be hooked up to their fixed-update and camera events, and the state needs fields for the smoothed mouse position, the focus node and the last controlled ship. I still need to check where this state subscribes and unsubscribes its handlers.

For the order, each fixed tick I take the single selected ship. I stop if there is none or if `CanExecuteCommandsFromLocalPlayer` is false. Otherwise I gather everything the order carries: the movement flags, the desired rotation, the ship and aim-assist targets under the cursor, the fire flags and the fire-only weapon set. Aim is stored as `ship.TransformPointFromWorld` of the cursor, in the ship's own space, so it turns with the ship between ticks. When weapons are disabled in settings, aim is null.

Sending a fresh `DirectControlCommand` every tick would be simplest. It would also put an input on the network each tick for a pilot who is holding still, so I compare against `CurDisplayedCommand` and return early when every field matches. The fire-only set is compared by reference, not by content. That is only correct because `GetFireOnlyWeapons` hands back the standing order's own set when nothing changed, and I'll note that in a comment so a later edit to the helper doesn't quietly break the comparison. When an order exists it is swapped out with `MPReplaceCommandInput`. When none exists the new one goes in with `MPEnqueueCommandsInput`. Orders do not stack that way. The new command gets a local ID and its `PlayerTimeGiven` from the app clock, like other player orders probably do.

For the camera, a fixed lock on the ship centre hides what lies ahead. I lead instead. The smoothed screen mouse position lerps toward the real one by `1 - DirectControlSmoothStrength` each frame. Its offset from the viewport centre is converted to world space and scaled by `DirectControlOffsetFactor`, both taken from the camera rules. A `FocusNode` sits at the ship centre plus that offset and follows the ship's rotation. The node is rebuilt only when the controlled ship changes, and `FocusOn` is called only when the view controller is not already focused on it. That way I don't restart the camera's transition every frame.

Edge cases. With no ship selected, `_prevShip` is cleared so reselecting builds a new node. The camera handler does not check whether the local player may command the ship, so it still follows a ship the player cannot command. That seems acceptable for viewing. Switching ships mid-flight must move focus to the new one.

Tests should pin down several things. Holding the same input over many ticks should send exactly one order. Any single field changing should send a replace input, not an enqueue. The first order should be an enqueue. A ship the local player cannot command should get no order. On the camera side, the focus point should lie between the ship and the cursor by the configured fraction, and a node should be rebuilt after a ship switch.